When the version JSON has no entry for the requested subject, the version lookup currently fails and reports a version format error, even though nothing is malformed. A missing entry should instead produce the default version, and only genuinely malformed entries should be reported as format errors.

Right now the method reads the "version" array from verJson and walks it looking for the subject's entry. If nothing matches, strVersion stays null and the next call, strVersion.Split('.'), throws. The existing comment says that exception is then reported as a version format error. So an absent entry and a badly written one end up as the same error, which is misleading to whoever has to fix the file.

The smallest fix is a null check right after the loop that returns version before any parsing happens. I'm assuming version is already the default object at that point, which I still need to check. I'd rather use an explicit early return than catch the null exception, because the catch should only handle real parse failures, such as nums[1] being out of range or Convert.ToInt32 rejecting the text. I'll also update the comment to match. A test should cover three cases: a missing subject returns the default version, a malformed entry still produces the format error, and a valid entry still parses VersionNumber and ClinetId.